The turbidity container declares the temperature value, timestamp and status data objects as public fields that nothing in this part ever assigns, so they stay null. Each data object should be declared in one place only, so the container never exposes an empty placeholder.

In meas_turbidity01Container, three public fields are declared without initializers: meas_turbidity01_tu_temperature_damped_pv, its _time counterpart and meas_turbidity01_tu_temperature_damped_measurement_status. The comment above them admits they stay null until assigned. The same pattern shows up in the oxygen, ise, io, mathematic and uis containers, and in two fields of the inputbinarymodule container, whose other fields are initialized. Those are probably the same kind of stray declarations, and the cleanup should treat them together. I'm deleting the declarations rather than adding initializers here. Initializing them in this part would risk a second, competing definition if another part of the partial class already builds these objects.

The record builder below names its members as strings, in the order value, status, time, and those strings must match real identifiers. So I still need to check that each of the three names is backed somewhere else in the class. Otherwise the lookup by name would silently fail. A test should build the container and confirm that the temperature record resolves all three members to non-null objects in that order.